Validation messages can currently be either errors or "notes", but that split muddles what a validation message means: anything the user could not do is an error, and positive feedback already goes through the page's success message. Every validation message should count and display as an error. The PageStore comment should also describe its lifetime correctly.

Right now ValidationMsg carries an IsError flag that defaults to true. The page helper checks that flag in HasErrorMessages, using messages.Exists(m => m.IsError), and uses it again when rendering, giving each list item the class "error" or "note". Once the flag is gone from ValidationMsg, every message is a failure. So HasErrorMessages can simply defer to HasValidationMessages, which probably means "any message at all"; I should confirm that. Rendering always uses the "error" class. I am keeping HasErrorMessages as a property rather than deleting it, so its callers keep working.

Any caller that passes false as a second constructor argument will stop compiling. I need to find those callers and move that text to the success message or drop it. Any "note" styling in the stylesheets probably becomes dead. PageStore's comment claimed that values live only across postbacks. It is built on Session and keyed by the page type, so values also survive new requests of the same page, and the comment should say so. Tests should check that one message makes HasErrorMessages true, and that no messages leaves it false so the success message shows. They should also check that each message renders as an encoded li with class "error".